The banner ad never appears: when the SDK reports a banner is available, nothing happens. The rewarded level-up also multiplies the player's hp by eight, which makes a round too easy. The banner should show whenever one is ready, and the reward should be smaller.

In the banner routine, the branch taken when FancyMob.IsBannerAdAvailable() returns true is empty. Only the else path does anything, so a banner that has loaded is never put on screen. The fix is to call FancyMob.ShowBannerAd() inside that branch. I keep the availability check as it is, and the else path (probably a reload or retry) stays unchanged.

The level-up reward sets targetHp to GameInstance.instance.currentHp * 8 and then animates the hp up to that value over a duration of 1.0 seconds. Eight times the hp is far too generous, so I change the multiplier to 3 and update the comment to match: 100 climbs to 300. The rest of the animation stays as it is. One edge case to confirm is that hp 0 still gives 0.

A test should pin down two things. First, that the banner is shown when it is reported available. Second, that after the reward the hp ends at exactly three times its earlier value.